Our experiment analytics label the variants the wrong way round. For the single payment button experiment, users in the Control group get "click" and "click_discount_single_button" even though they see two buttons. For the new-design RB experiment and the Remove Branding popup experiment, Control users are reported as seeing the new design. The dashboards therefore credit the control group's behaviour to the treatment. Each action should match what the user actually saw: single button or new design gives the single/new actions, and every other variant gives the two-button/old ones. Without this, the experiment results cannot be trusted.

In the event switch, each of these experiments picks its Google Analytics action with a ternary that compares the event's variant to `Control`. For `ClickPayOnSinglePaymentButtonExperimentEvent` and `ClickDiscountPayOnSinglePaymentButtonExperimentEvent`, Control produces "click" or "click_discount_single_button" and anything else produces the two-button action. `NewDesignRbExperimentFirstLaunchEvent` sends Control to "open_selviro_new_design_RB". The Remove Branding popup events all send Control to their "new_RB_popup" action. Those events are first start, show notification, convert with and without logo, and the Fastspring and PayPal payment clicks. The comments above the ternaries describe the same mapping, so the inversion is written down as if it were intended.

Control is the baseline group, which in these experiments is the two-button or old-design experience. The variants that actually change the UI are `SinglePaymentButtonExperimentVariants.Enabled`, `SelviroNewDesignRbExperimentVariants.Enabled` and `RemoveBrandingPopupDesignExperimentVariant.RemoveBrandingPopupNewDesign`. Comparing against Control therefore puts the baseline users under the treatment labels and the treatment users under the old labels.

One quick fix would be to keep the `Control` comparison and swap the two string branches. I'm not doing that. The "every other variant" branch is the catch-all, and if an enum has more than two members, swapping would make an unknown or later variant report as the treatment. I'd rather name the treatment variant in the comparison and let everything else, Control included, fall to the baseline action. The catch-all then points to "two buttons / old design", which is the conservative default. It also makes each line read the way the experiment is described. I'll rewrite the comments to name `Enabled` and the new-design variant so they no longer record the inverted rule.

There are some edge cases. I still need to check what other members these enums have. Any member besides the treatment now reports as two-button/old, and that should be confirmed as the intended bucket. The first-launch comment warns that changing the mapping splits the historical series. That remains true: data collected before this fix has the labels reversed, and whoever reads the reports needs to know where the cut-over falls. Some events pass the variant itself through as the label, such as `show_offer` with `ExperimentVariant` and `show_discount_offer` with `SinglePaymentButtonExperimentVariant.ToString()`. I'm leaving those alone because they don't interpret the variant. The close-popup case sends a fixed "click_close_old_RB_popup" and doesn't depend on the variant, so it is outside this fix.

This file only interprets the variant. Other code probably decides which UI each variant gets, and that is what makes `Enabled` and `RemoveBrandingPopupNewDesign` mean "new". That assignment still needs a check so the analytics and the UI agree on which value is the treatment. If some other consumer also special-cases `Control` as "new", it would be wrong in the same way and needs the same correction. A project-wide search for comparisons against these enums' `Control` member would cover that.

A test should run every affected event type through the handler once per enum member and assert the exact action string sent to `SendGoogleAnalyticsEvent`. It should check that `Enabled` gives "click" and "click_discount_single_button", and that Control gives "click_two_buttons" and "click_discount_two_buttons". It should check that `SelviroNewDesignRbExperimentVariants.Enabled` opens the new design. For the popup, `RemoveBrandingPopupNewDesign` should give each "new_RB_popup" action and Control each "old_RB_popup" one. The test should also confirm that the tracking id, category and extra label (payment system or offer type) are passed through unchanged.